Keyframe times sometimes land one frame early. A key made at frame 15 is stored as 15 × 0.04 seconds, which comes out just under 0.6. Anything that turns a time back into a frame number then reads it as frame 14. This shows up in the dopesheet, in the keyframe markers, and in the Blender and Maya export. Playback also drifts, so reaching a given frame takes one step more than it should. Separately, joints whose names contain an underscore, such as HandIK_L, lose their animation when a saved file is loaded. Frame numbers should always match the frame the user keyed, and every joint should load.

Every conversion from a key time to a frame index currently uses Mathf.Floor(time/frametime). That covers the dopesheet drawing, both export loops that write fradiantime, and the keyframe ball setup that fills pballscript.keyframe. Key times are products like 15 × 0.04, and in single precision they can sit a hair below the exact multiple. Floor then drops a whole frame, so the dopesheet shows the wrong column and the export text says 14 where the user keyed 15. Round is the right operation here. Key times are meant to sit on the frame grid, so the error is always tiny, and rounding to the nearest integer recovers the intended frame whichever way the error points.

Playback has the same flaw in another form. While playmode is "Playing", each step adds frametime to playtime and then floors playtime/frametime to get the frame. Repeated float addition builds up error, and floor turns a slightly low sum into a lost frame. That is probably why the playback test needs one extra step to reach frame 100. I'd rather not keep a float accumulator at all. Instead I take the current frame by rounding playtime/frametime, add one, and then set playtime to frame × frametime. The integer frame becomes the source of truth and playtime is derived from it, so no drift can build up. The wrap past maxframes back to startframe, which also ends a render, still reads frame as before.

Moving selected keys has the same problem. In the joint script, endTime is startTime plus moveoffset × frametime, which adds error to a time that may already be off. That calculation should snap the start to its rounded frame, add the offset in frames, and multiply by frametime. A moved key then lands exactly on 12 × 0.04 rather than near it, and the dopesheet draws it in the column the user expects.

The parse problem is separate. ParseAnimationData splits each record on '_' and assumes data[0] is the name and data[1] through data[4] are the four key groups. There is even a comment warning that names must not contain '_'. But real rigs use names like HandIK_L, so those joints get mismatched and stay unkeyed. The key groups themselves hold only numbers and spaces, so they never contain '_'. That means the last four pieces are always the data, and everything before them is the name. I set n to Mathf.Max(data.Length-5, 0), join data[0..n] with '_' to rebuild the name, and read the groups at n+1 through n+4. I considered changing the separator, but that would break files that are already saved. This approach reads the existing format unchanged. A record with fewer than five pieces still fails much as it does today, which is acceptable for a malformed file.

The comments that describe the '_' restriction need updating. The save/load test helper that filters out joints with '_' in their names can drop that filter, and HandIK_L's zrotcurve should now load with its key.

The tests should pin down several things. Playback reaching frame 100 in one fewer step. A key tapped at frame 15 exporting as 15 for both Blender and Maya. Moved keys landing exactly on 12 × frametime and being drawn at the matching dopesheet position. Underscore-named joints round-tripping through save and load.